The test comments in the player tank tests (and the shell tests) start with codes like "J16" or "J21". These labels mean nothing to someone reading the test files, and they add clutter to comments that already describe the behaviour under test. Please drop these opaque prefixes so each comment begins with its plain description of the behaviour and reads on its own.

Each [Fact] in PlayerTankTests has a one-line comment above it that starts with a code such as J16, J17, J18 or J21, followed by a summary of what the test checks. Examples are driving by touch pad or keys, the fuel gauge, rockets counting down from 40, and the camera button. The codes are unclear and nothing in the file explains them. I want each comment to lead with its description. So I will drop the prefix and capitalise the first word: "the fuel gauge" becomes "The fuel gauge", and "drive by" becomes "Drive by". The wording after the code stays exactly as it is, so the behavioural notes survive.

I could instead add a legend explaining the codes. But that keeps a second naming scheme alongside the test method names, which already carry the meaning. ShellTests has the same pattern (J19, J20) and needs the same treatment. Other test files probably use these codes too, so I still need to search the project for any leftover ones. This is a comment-only change: no test logic, assertion or method name changes, so the tests should behave as before and nothing new needs testing. A normal test run should be enough to confirm I touched only comments.